When a player edits the face on a current look that has not yet been stored, then approves and publishes it, the saved look loses its identity. A fresh entry is appended that carries only the data id, so the edited face, eye colour and chosen garments never reach the look list. Separately, a randomly generated face has no recorded eye colour, so redrawing the look loses the tint. Both the saved look and any redraw should keep exactly the face, eye colour and clothes the player saw.

Today, when a look's id is not found in the stored LookList, the store code builds a brand-new WardrobeLookInfo holding only DataId = look.Data.Id and appends that. The face code, eye colour and clothes ids that live on the entity's own LookInfo are dropped, and so is its id. I want to append the entity's own info instead, cast to WardrobeLookInfo, so that the id, face and everything else the player set becomes the stored entry. I should probably confirm that LookInfo on these entities really is a WardrobeLookInfo at runtime, or the cast will throw.

The eye-colour gap comes from FaceFactory.ChangeColor's index overload. It sets image.color from the palette but never writes partInfo.Color, while the Color overload does. Random face generation uses the index form, so Eyes.Color stays null, and the editor's OnExit copies that null into lookInfo.EyeColor. Rather than switching the generator to the Color overload, I'll make the index overload record image.color into partInfo.Color. That fixes every caller at once. An index past PossibleColors gives default(Color), which will then be recorded too. The comments in the generator, the editor's OnExit and the overload's summary currently say the index overload leaves Color unset, so they need correcting.

Tests should pin both paths. The first seeds storage with only look 10000 and a LastId, edits the nose and eye colour, adds a shirt, then approves and publishes. Both CurrentLookInfo and the last LookList entry should then hold that face, a non-null eye colour and the shirt id. The second draws a generated studio face and checks that its eye tint equals LookInfo.EyeColor and matches a freshly created look game object.